In the story pane, the byline TextBlock still shows as an empty line when a story has no byline. In one display path it ignores the "show byline" preference altogether. Bylines should appear only when the preference is on and there is text, so layouts stay tight and consistent.

There are two places that set visibility on TextBlocks tagged "Byline". The first checks StoryPane_ShowByline and shows the block whenever the preference is on, even when the text is empty. That leaves an empty row where the byline would be. The second, later branch ignores the preference entirely and always sets Visible. So switching display modes can bring back a byline the user turned off.

I'm making both places apply the same rule: Visible only if the preference is true and tb.Text.Length is greater than zero, otherwise Collapsed. I use Collapsed rather than Hidden so no space is reserved. I'm not changing the Summary and Page branches. The check assumes Text is non-null, which is the case for a TextBlock. A test should cover the mode that goes through the second branch, with the preference off and with an empty byline, and assert that the byline block is collapsed in both cases.